The command harness that drives the cube game misbehaves in several ways. After a command loads another scene, the new scene doesn't get its first frame the way the initial scene does, so its state lags. Pressing a toggle by name isn't found, and it isn't flipped before its handler runs. Pressing an unknown, unparented button breaks scripts that read the parent's name. The screen dump leaves out what IconPreview and Benchmark03 create. In the cube net, the top face is drawn mirrored front-to-back. Scripted sessions should show what a player would actually see.

Right now the command runner executes a line, reports any exception, then calls Engine.Frame() once. That works while the scene stays the same. But a scene load ends the frame, and the newly built scene never gets the extra frame it would get at startup. Start-time logic therefore runs one command late. The scene object exposes Scene.Canvas. I can record the canvas before the frame and compare it afterwards. If it differs, a load happened, and I run one more Engine.Frame(). Comparing canvas identity is cheaper than hooking every loader. It also avoids a second frame on ordinary commands, which would change timing for all existing scripts.

The press handler looks up a target MonoBehaviour and method by reflection. It selects the pressed GameObject in the EventSystem and invokes the method. Button() only matches objects carrying a Button component, so a named Toggle falls through and a fresh plain object is made. Even when a toggle is found, nothing changes its state, yet a real click flips isOn before onValueChanged-style handlers read it. So I widen the lookup to accept Button or Toggle. If the resolved object has a Toggle, I invert isOn before selecting it and invoking the handler. Flipping before the invoke matters, because handlers read the new value. Invoking the toggle's own events instead would double-fire whatever the handler is also wired to, so I keep the explicit method call and only mutate the state.

The fallback object is created with no parent when the path has one segment. Some scripts probably read transform.parent.name of the selected object, and that would throw on a null parent. Giving the plain button a plain parent named "Buttons" keeps those reads harmless. Named parents still work as before. I should check that no script treats "Buttons" as a meaningful parent name.

Show() prints active panels, non-empty texts, the undo list and the cube net. It says nothing about objects that IconPreview and Benchmark03 spawn, so scripts can't assert on them. IconPreview's output goes under its own transform, so listing its child names is enough. Benchmark03 spawns text objects at the root, and probably nothing else makes a TextMeshPro or TextMesh. I can collect those from Engine.Components and print the count and their texts. I trim the line so an empty result doesn't leave a trailing space. The other file's Txt calls for ResultText and resulttext change along with this. That probably affects which texts appear in the dump, so expected outputs may need updating.

In Net, the front face sits at rows 4 - y and the bottom face at 7 + z. So the bottom row nearest the front is the one for the front-most z. The top face used 1 + z, which puts the front-most stickers on the row farthest from the front face. The top face is therefore mirrored. Using 1 - z makes the top's front edge border the front face's top row, matching how the bottom already borders its bottom row.

Tests should pin several behaviours. A command that loads a scene should leave it past its first frame. Pressing a toggle twice should return it to its original state, and its handler should see the flipped value. Pressing an unparented unknown button should not throw in parent-reading scripts. The new "made by" lines should appear, including the zero-count form. A top-face turn from a solved cube should give a net whose top rows line up with the front face.